Line styles drawn inside blocks and annotations come out at the wrong size, because the rendering key used to cache them only knows the view's scale. A nested block with its own scale should keep its line style pattern the same visual size as elsewhere in the drawing. Callers also need to be able to tie such a key to a specific view when they have one.

Today a LineStyleRenderingKey is built from the view form, and the only scale it carries is the view's. That works for top-level geometry, but a block or annotation carries an accumulated transform, and the instance scale of nested blocks never reaches the key. So dash patterns inside a scaled block get cached and drawn at the view scale, and their size is off. I want constructors that take an explicit scale plus an evaluation context. The key's scale becomes scale times instanceScale, demanded through ViewScaleKey.DemandViewScaleKey so the cached shared key is reused. Detail settings come from evalForDetailSettings when it is given and fall back to context when it is null.

I am chaining the overloads: the short one defaults instanceScale to 1.0, and the middle one defaults viewId to PersistentId.Empty, so every path ends in one constructor that fills detailSettingsKey, viewScaleKey, viewIdKey and visualOverride. I am computing the product directly in the new constructor instead of building a key and then rescaling it with the existing scale-swapping copy constructor, so there is no throwaway key. Tests should check that the key's scale equals the product of the two scales, that a null evalForDetailSettings falls back to context, and that two equal inputs give keys that compare equal. The call sites that draw blocks still need a look so they pass their accumulated scale.